The text-correctness check shows its results in a list of its own, stacked behind the task pane's main results list. It should not. Results can land in a list that is hidden, so the user never sees them, and the pane has one more list to keep in step. Text-correctness results should appear in the pane's single primary results list, as the task, additional-task and related lists already do.

Right now the pane folds several names into PrimaryListBox through expression-bodied aliases: fch, TaskListBox and listBoxAdditionalTasks. textCorrectnessLB, by contrast, is a field. The constructor creates it with StackedList("textCorrectnessLB") and adds it to ListContainerPanel along with the other special-check and fix-choice lists. The comment there says these stacked lists sit behind the designer's lists until the pane brings one forward. So whenever the text-correctness list is filled but not brought forward, or another list is brought forward instead, the results are off screen.

The fix is to make textCorrectnessLB one more alias of PrimaryListBox. I then drop its StackedList creation and take it out of the array that gets added to ListContainerPanel. Every existing caller keeps the same name and simply reaches the primary list. I choose aliasing over fixing the bring-to-front calls because aliasing removes the whole class of hidden-list bugs for this check.

One edge case needs a look. Code that clears, fills or re-fronts textCorrectnessLB now acts on the shared list, so it must not leave items behind for the task or report views. Callers elsewhere are moving from MainListBox to TaskListBox in the same way. A test should open the pane, run the check, and assert that the shared list is Visible and holds the expected items, the same way the tasks test now asserts on TaskListBox.